When a GIS polygon with an interior ring (a hole) is exported, the hole's vertices are appended to the outer boundary. The result is a single ring that runs out to the hole and back, which draws a stray spike or a self-intersecting outline. The same happens for polygons produced by the buffer path. Exported polygon outlines should follow only the exterior boundary, so that parcels with holes come out as clean closed shapes. The GIS test should cover a polygon with a hole.

Today GetVertices on the polygon export model calls GetCoordinates() on the whole MgPolygon and copies every coordinate into one Point3dCollection. Its doc comment says this too: it returns one ring made of every coordinate in the polygon's order. For a polygon with interior rings, that iterator probably walks the exterior ring and then each hole. The holes end up concatenated onto the outline as though they were one ring. The buffered path further down in the same class has the identical pattern, so a buffered polygon with holes would break in the same way.

My fix is to iterate GetExteriorRing().GetCoordinates() in both places and to update the doc comment. Another option is to emit each interior ring as its own collection in the result. The return type is a list of lists, so it could carry that. But nothing downstream is known to expect holes as extra collections, and the documented contract is a single polygon in a single result. Taking only the exterior ring keeps that shape and removes the corruption, and it drops the holes from the exported outline. Exporting holes properly can be done later. The exterior ring still includes its closing vertex, so the existing checks on the first five points and on the last point equalling the start should still hold. Multipolygons go through their member polygons, so they probably get the same behaviour, but I still need to check that path.

In the test I'll give parcel "A" a small triangular hole inside the 10×10 square. The test should assert that every exported point of that polygon lies on the square's boundary, with X or Y equal to 0 or 10 after the reference offset. That check fails if any hole vertex leaks into the ring.